This FRS compliance test no longer builds. Several calls pass named arguments whose names do not match the parameters of the methods they call: the tester's source-capability setup, the contract setup that asks for FRS mode, the service stop in the cleanup path, the Get_Source_Cap message config, and the search for Test_Terminated in the captured CC-line messages. The test should compile again and keep doing what it does now: advertise one 5 V / 3 A source PDO, set up the FRS contract, check the result and always clean up. The argument names should say what each value really means.

In C#, a named argument has to match a parameter name exactly, so every call here with a stale label is a compile error. In this file the stale labels are on `objTester.SetSourceCapabilities`, the contract-setup call whose `.Status` lands in `bContract`, `m_ObjComm.Stop_Service` in the cleanup block, the `FwMsgCfg` constructor in `ConfigureGetSourceCap`, and `objHelper.Get_PDMessage` used to find `Test_Terminated`. The old labels are also misleading. `VDoMnumber:1, IMax_clampTo3A:5, VDo:3` reads like VDO settings, but the comment and the values describe one source PDO of 5 V at 3 A. `isValidationReq: false` on the message config says nothing about what that flag really controls.

The fix I want is to keep every value exactly as it is and relabel it with the parameter it is meant for. For `SetSourceCapabilities` that becomes `pdoCount: 1, v1: 5, i1: 3`, with the unused second and third voltage and current slots set to 0. For `Stop_Service` the values stay `true, false, null`, now under `IsAddPktList`, `IOPDeatchHandle` and `objQCStpServ`, alongside `testName` and `testObj`. `FwMsgCfg` gets `txEn`, `rxEn`, `sop` and `isEepromMsg`. `Get_PDMessage` gets `msglist`, `Getmsgtype`, `soptyp` and `testerinitmsg`, and keeps `startIndex`.

I could switch to positional arguments and drop the names, but names are what make calls with runs of booleans and nulls readable. The other files being updated in the same sweep keep named arguments too, so staying named is the consistent choice.

The risk is mapping a value to the wrong parameter. Named arguments bind by name, not position, so a relabelled value lands wherever its new name says. I need to check each signature and confirm that each new name is the parameter the value was originally meant for, so no boolean silently swaps meaning. The contract call needs particular care. The old code skipped straight to an FRS operating-mode label. The target signature seems to have a message-config-group parameter between the streamer-service flag and the request-config type, so I pass `msgCfgGrp: null` explicitly and give FRS as `reqCfgTy: Request_Cfg_Type.FRS`. Another compliance test passes `true, null` in those same two slots, which suggests null is the expected default there. I still need to check whether that parameter is optional.

Beyond this file, the same kind of stale naming probably affects other callers of these helpers and of related APIs. Those include `AddFixedVariableRequestDataObj`, `VerifyGoodCRCresponse`, the enum used for test-case IDs, and the power-role check that now compares against `Port_Power_Role.Source`. Those callers are being aligned alongside this file. A build of the whole project is the real check that nothing is left behind.

For testing, the first bar is a clean compile. After that, a run of this FRS test should show the tester advertising a single 5 V / 3 A PDO, followed by the FRS contract and a Get_Source_Cap sent on SOP. The `finally` path should still restore GoodCRC handling and stop the service without tripping the IOP detach handling. The Test_Terminated lookup should still search the captured CC-line messages from index 0 on SOP.